Cycling through sub-screen panels (left/right navigation) only works correctly when no pre-spawned screen buttons are configured. Pre-spawned screens sit at the front of the element list, but the cycling search walks only the pooled buttons and then uses that index to pick from the element list. So with any pre-spawned screens, the wrong panel opens, some panels can't be reached, or inactive ones get selected. Panel cycling should reach every configured screen, pre-spawned or pooled, skip screens whose buttons are inactive, and always open the screen that matches the button it found.

Right now the cycling code loops over m_spawnedButtons. It checks gameObject.activeSelf on each button and records the index as panelIndexToSelect. The active-button lap helper does the same walk, wrapping with MathUtils.WrapInt over m_spawnedButtons.Count. The result is then used as m_SubScreenElements[panelIndexToSelect.Value]. The comments already admit the problem: the pre-spawned entries from m_AdditionalScreens are added to m_SubScreenElements first, but m_spawnedButtons holds only pooled buttons. Once any pre-spawned screen exists, index i in one list doesn't mean the same screen as index i in the other. Pre-spawned buttons are never checked, and every pooled pick opens the wrong screen. The wrap also uses the smaller count, so the lap never reaches the tail of the element list.

I could keep the two lists parallel, for example by pushing the pre-spawned buttons into m_spawnedButtons. But that list probably feeds pooling and return logic, and mixing in buttons that were never pooled risks releasing them by mistake. A cleaner fix is to make m_SubScreenElements the single list that drives cycling. Every loop bound, start value and wrap will use m_SubScreenElements.Count. For each index I'll find the button through m_SubScreenButtons, which maps an element's gameObject to its SubScreenButtonBhv. A small helper, IsPanelButtonActive, will do that lookup with TryGetValue and check activeSelf, so the search and the selection work on the same list.

Edge cases: if an element has no entry in m_SubScreenButtons, the helper must return false so it is skipped instead of throwing. I need to confirm that Populate, or whatever fills m_SubScreenButtons, keys by the element's gameObject for both pre-spawned and pooled buttons. I haven't checked that yet. If the key differs for either kind, those screens will quietly drop out of cycling. Both directions of the first-active search and the wrapped lap will now span the full element count, so startingIndex values near the end of the list wrap correctly. The outdated comments in the setup loop and near the toggle call should be rewritten to say that indices come from m_SubScreenElements.

A test should set up two pre-spawned screens followed by pooled screens, with some buttons inactive. It should check that cycling right from nothing selects the first active element, including a pre-spawned one. It should check that cycling left selects the last active element. It should check that the lap wraps around the whole element list and skips inactive buttons. It should also check that the screen toggled is the one paired with the button found. A case with no pre-spawned screens should behave the same as before.